In the project's device settings, an OPC UA server device offers no way to get its variables in or out. Users who keep the server's variable tree in a spreadsheet, or who hand it to an OPC UA client, must rebuild it by hand. On the settings page of an OPC UA server device, they want three actions: export the variable tree to CSV, import a CSV to replace the tree, and export the tree as an OPC UA NodeSet XML file. An import with a bad row must report the problem and leave the existing tree unchanged. Other devices must behave exactly as before.

Today, when a device is selected, the form fills in the network fields. It then asks `DevSpecialSetFactory.GetDevSpecialSet(dev, this)` for a device-specific panel and docks it at the top. An OPC UA server device gets whatever that factory returns, which gives no access to its variable tree. The tree itself is stored per device in `project.PortVarsInfo.OpcuaServerTreeNodeBase`, keyed by `dev.ID`. `OpcuaServerExport` already provides `ExportCSV` (on a flat list of nodes), `ExportXML` (on a root node) and `ImportCSV` (returning a result with `Success`, `Msg` and a `Resut` dictionary of nodes). What is missing is the UI that connects them.

I will branch on `dev.IsOpcuaServerDevice` at the point where the special panel is picked. I will build a small `UserControl` with a flow panel of three buttons, and keep the factory for everything else. I could register a new special set inside the factory instead, but the buttons read and replace entries in `project.PortVarsInfo`, and this form already holds `project`. Keeping the panel here avoids passing the project around just for this. Because the result is still docked by the same `if (special != null)` path, layout behaves like the other special panels. The new code needs the `Hmi.Project.Modules.Var` and `...Prj.OPCUAServer` usings.

A device may never have had a tree created. Export must not fail in that case, so a helper looks the tree up and, if it is missing, creates and stores a root `OpcuaServerTreeNodeBase(true)` with `NodeFullPath = ConstConfig.OSRootNodeName`. `ExportCSV` wants a flat list, so I walk `SubBaseNodes` recursively. The walk yields every node below the root but not the root itself, and it treats a null child list as empty. XML export passes the root directly. Both exports share one save-dialog helper: it returns quietly on cancel and shows either a success text or the result's `Msg`.

Import goes through the open dialog and `ImportCSV`. If `Success` is false or `Resut` is null, I show the message as a warning and return before touching the project, which keeps "a bad row changes nothing" true. On success I rebuild the hierarchy. I take the root node, then attach each other node to the group whose `NodeFullPath` equals its `NodeParentPath`, falling back to the root when there is no match. Only after that do I replace the device's entry. The shown count is `nodes.Count - 1`, which leaves out the root.

Some parts still need a look. `nodes.First(n => n.IsRoot)` throws if the imported set has no root, so I have to confirm `ImportCSV` always supplies one or fails otherwise. `parent.SubBaseNodes.Add` assumes the list is initialised on imported nodes, unlike the null-tolerant walk. Nodes are attached in dictionary order, so child order under a group follows `Resut.Values` and probably not the file order. The new interface texts ("导出CSV", "导入CSV", "导出XML", "导出成功", "导入{0}个节点") probably need entries wherever `LanguageHelper` finds its translations.

Tests should cover these cases. Export then import for a nested tree must rebuild the same parent/child structure under the root. Exporting a device with no stored tree must create an empty root and produce a file without error. An import that fails must leave the previous tree object in `OpcuaServerTreeNodeBase[dev.ID]` untouched. The reported count must exclude the root. Non-OPC UA devices must still get the factory's panel.